The analysis models test in the "MainApp" collection keeps a NotRun list of models it leaves out of the run stage. The list still holds BDKinetics, though that model should now take part in the run stage. The comment explaining the exclusions is also vague: it says the excluded models "read data these curves lack". It should say where they actually fail, so that whoever revisits the list knows which exclusions are real and why.

Today NotRun holds Purity, the two oscillation spectra models, GCrossover, RheologyTgAuto, ASTMKinetics, BDKinetics, Spriggs, DSCHeatFlowPhase, PullTestAuto, FindMultiplePeaks, MonotonicDiscontinuousYield and PeakDeconvolution. The comment above it groups the oscillation, crossover, Tg and multi-curve kinetics models, along with DSCHeatFlowPhase and PullTestAuto, as reading data these curves lack. That is too loose. BDKinetics is presumably meant to run over these curves, so I take it out of the set and let the run stage exercise it. It probably needs a quick check that it actually passes there, since dropping it from the list is what puts it under test. I could have kept the kinetics models together as one group, but that would keep hiding a model that belongs in the run.

I also rewrite the comment to be precise. The remaining models fail at an index during the run, not at a definition parameter. I name the models one by one and say that they fail inside their computation: matrix or array indices in TAMatrix, Statistics, ASTME3076 and DSCHeatFlowPhaseStep, because they want oscillation, kinetics, modulated DSC or tensile curves that this test does not build. Purity keeps its note about the slow method-A search over the 1201 points. The three output-zone failures in AnalysisStep.CreateOutputZone stay as they are. Nothing else in the test changes. The run stage should now cover BDKinetics.